Across the Ebx class files, pointer-reference fields and properties spell out their type as `Sdk.PointerRef` or `global::Sdk.PointerRef`, but other members name it just `PointerRef`. The spelling should be uniform, with one plain `PointerRef` everywhere, so the generated types read consistently and are easier to maintain.

In this class, the `_ThumbnailTexture` backing field and the `ThumbnailTexture` property both use the qualified `Sdk.PointerRef`. The class already sits in `namespace Sdk.Ebx`, so the short name `PointerRef` should resolve by itself. Other classes have the same issue in two forms: some use `Sdk.PointerRef` and some `global::Sdk.PointerRef`. One file in `namespace FrostySdk.Ebx` only has a comment that mentions `FrostySdk.Ebx.PointerRef`, next to a `using FrostySdk.Ebx;`. I'll drop the qualifier everywhere instead of standardising on the global-qualified form, because the short name is cleaner. Only the spelling changes; the attributes, offsets and accessors stay the same.

The risk is resolution. Inside `Sdk.Ebx`, the compiler looks up `PointerRef` through the enclosing namespaces and any using directives. If some other `PointerRef` is visible, for example a member or nested type, the short name could bind to it or become ambiguous. That was probably why `global::` appeared in a few files, so those spots need a check. The test that matters is that the project still compiles and that reflection-based Ebx reading still sees the same field type.